The monster runtime's static pools and registers are emptied only when the stage scenes are registered during Boot, not each time the test host resets. Tests share one process, so state left by one test's monsters can leak into the next world. The pools and counters should start empty at every Host.Reset, the way they do when the program starts fresh.

Right now Layouts.RegisterStageScenes calls FreshMonsterStatics. It reflects over the static fields of MonsterManager, MonsterCreatureManager, MonsterEffectManager, MonsterPrjctManager, MonsterStiffManager and UnionFactorRead. It calls Clear on any value that has one and zeroes plain int fields, except maxStiffCount, which it leaves alone. Literals and init-only value-type fields are skipped. Because this is tied to scene registration, clearing happens only when stages are registered. That may not be every Host.Reset, so leftovers can carry from one test to the next. The cause is that the reset lives in the catalog setup, when it is really a concern of the test process's lifecycle.

I'll move the method as it is into the World base class and subscribe it to Host.Resetting from World's static constructor. That way it runs on every reset, and Layouts goes back to only registering content. World needs a using for System.Reflection. The subscription is made once per process, since a static constructor runs only once. The body stays the same, including the maxStiffCount exception. A test should fill a pool or counter, call Host.Reset, and check that it comes back empty or zero while maxStiffCount keeps its value.